The mapper's read, subscribe and write operations on a mapped target are gaining a second mode of operation, for callers elsewhere in the project that need it. The node-level entry points in this modelling class (read, subscribe and write of a node, each for all tags, a single modelling tag, or a tag predicate) must keep doing exactly what they do today, and nobody calling them should notice a difference. It should also be obvious to anyone reading these wrappers which mode they use, so that later changes to the mapper cannot quietly alter how a node from GetNode is read, subscribed or written.

Today each of the nine node-level wrappers checks its arguments with Contract.Requires and passes them straight to the mapper. ReadTarget, SubscribeTarget and WriteTarget each come in three forms: plain node, node plus modelling tag, and node plus modelling tags predicate. SubscribeTarget takes the active flag first. The comments say which tags are used comes from the context the mapper recorded for the object during Map. That is why the object should come from GetNode, and writes use the same per-node context as reads and subscriptions.

The mapper methods now take a trailing boolean that picks between their existing behaviour and a new one. These wrappers are node-scoped, and their contract is the one the comments describe. So they should keep the current behaviour, which I expect to be the false case. I still need to confirm that in the mapper, because false has to reproduce today's semantics exactly for every overload, not only the plain-node one.

I could give the mapper's new parameter a default value and leave these call sites alone. I prefer to pass false explicitly. In C#, default values are compiled into the call site, so a later change to the default would not reach already-built callers the way readers expect. An optional trailing boolean next to the string and predicate overloads can also make overload resolution harder to follow. An explicit argument makes each wrapper state its mode, which is what the task asks for. Adding new public overloads here is a separate question. These methods keep their current signatures, and callers that want the other mode go through the mapper or a separate entry point.

The edge cases are mostly about keeping everything else identical. The argument checks stay as they are: node not null, modelling tag not null or empty, predicate not null. In SubscribeTarget, active still comes first and the new flag goes last, so with active false the subscription is still created inactive with an update rate of zero, as the existing comment says. I also need to check every other caller of these mapper methods in the project, since they all have to be updated to the new signature. Each one needs a deliberate choice of mode rather than a blanket false, and those choices probably belong with the feature that motivates the new mode.

Tests should pin down that each of the nine wrappers behaves as before. The plain form should touch all tags recorded for the node, the modelling-tag form only matching tags, and the predicate form only tags the predicate accepts. This should hold for read, write and subscribe alike, with inactive subscriptions keeping their zero update rate. A test that calls the mapper directly with false and compares the result to the wrapper would guard against the wrappers and the mapper drifting apart later.